The axis-drag code says the projected axis start point and axis direction are in normalized device space, from -1 to 1. That is not true. They come from the world-to-screen matrix, so they are in viewport pixel coordinates, the same space as the mouse positions they are compared with. The "normal" naming and these comments mislead anyone who reads or maintains the drag math. They also invite a "fix" that would break snapping. The names and comments should describe screen (pixel) space correctly, and dragging should behave exactly as it does now.

Today the drag preparation method builds the world-to-screen matrix with CameraMatrices.GetWorldToScreenMatrix(_viewport). It bails out if that matrix equals Constants.ZeroMatrix, meaning there is no usable camera. It then projects the axis start point _startMovingPoint3D, and the end point at Length along the possibly rotated axis direction, through that matrix. It does the perspective divide by W and stores the first point in _normalAxisPointOnMouseDown2D. The normalized difference between the two points goes into _normalAxisVector. Later the mouse-move handler passes both to CameraMatrices.ProjectPointOntoLine together with the raw mouse point, which is taken relative to the element that sends the moves.

The field names, the start point's doc comment and the inline comment all claim the result is in normalized device space from -1 to 1. The name of the matrix getter says screen, though, and the projected point is compared directly against a mouse position. Snapping only makes sense if both are in the same pixel space. So the math is right and the description is wrong. The word "normal" also suggests a surface normal, which makes it worse. The local m2 tells the reader nothing about which transform it holds.

I could make the code fit the comments by working in true normalized device coordinates and converting the mouse point into that space as well. That adds a conversion and risks aspect-ratio distortion of the projected direction, which would change how snapping feels. It fixes nothing, because the current behaviour is correct. So I keep the math exactly as it is and change the vocabulary. The two fields become _screenAxisPointOnMouseDown2D and _screenAxisVector, the method becomes PrepareScreenAxisPointsFor2DMovement, the local m2 becomes worldToScreenMatrix, and normalPoint2 becomes screenPoint2. The comments will say viewport pixel coordinates. "Normalized" stays only where the code really normalizes, which is the unit direction vector.

The edge cases stay as they are, and their comments should stay accurate. With Length 0 both projected points coincide, so the difference has no direction and cannot be normalized. I reword that comment in screen terms. The W check still guards the perspective divide, and the method still returns false in both failure cases, so the caller in the mouse-down path still returns early. The worked normalization example in the comment, (0.3,0.4) becoming (0.6,0.8), is only arithmetic and holds in any space, so I leave it.

All the renamed members are private. The only uses I expect are the method's call site in the mouse-down handling and the ProjectPointOntoLine call in the move handler, and both get updated. Nothing here looks like it is reached by reflection or by string names, though a quick search of the project for the old identifiers is worth doing before I consider it complete. The comment on the vector field that mentions projecting to the mouse-down point can keep its meaning.

There is no behaviour change, so existing tests should pass untouched. A useful test would pin down the space explicitly. Set up a viewport with a known camera and call the preparation through a drag start. Then assert that the recorded axis start point matches the pixel position of _startMovingPoint3D as given by the world-to-screen transform, and not a value clamped to the range -1 to 1. A second test can check that a mouse move offset sideways from the projected axis line gives the same 3D result as a move on the line. That confirms snapping works in the shared pixel space.